The startup and tab-menu code in Program reads awkwardly and should be tidied without changing behaviour. A thread variable is declared as null far above where it is first assigned. A local StreamReader is named exactly like its type. Lambda parameters carry odd numeric suffixes. Application.Run is written with its full namespace while the rest of the file uses short names. These make the code harder to read and review. The wanted outcome is consistent, idiomatic naming and declarations, with the editor working exactly as it does now.

Start declares `Thread thread = null;` at the top and only assigns it much later, when it builds the background thread that loops on a NamedPipeServerStream called "TextEditor" and reads file paths from it. The early null declaration does nothing. The thread is only started from a handler defined after the assignment, so nothing reads it beforehand. I can therefore declare it with `var` at the point of creation. The lambda uses thread only through that handler, which runs after assignment, so this stays correct and compiles, since the variable is definitely assigned before the handler's lambda captures it.

Inside the pipe loop, the local `StreamReader` shadows the type name, which is legal but confusing. I'll rename it to `streamReader` at both its declaration and the ReadLine call. In OnTextEditorFileInfoAdded, the MouseClick lambda uses `sender0, e0`. The enclosing method has no `sender` or `e` of its own, so plain names don't clash. I'll update the uses of `e0.Button` and `e0.Location` together with the parameter. The fully qualified `System.Windows.Forms.Application.Run(form)` can become `Application.Run(form)`, since MouseButtons and the ToolStrip types are already used unqualified. One thing still needs a look: whether any other `using` brings in a different `Application` type that would make the short name ambiguous. If the build is clean, it isn't.

Behaviour must not change. A test or manual check should confirm that a second instance's paths still arrive through the pipe and open pages, and that right-clicking a tab label still shows Save, Save As and Close at the click location.